Loading enemy data from the tab-separated text assigns one row too many to each group: every trial group picks up the first row of the next group, and common enemy groups do the same. Each group should get exactly its own rows, with no overlap and no read past the last group.

Both loaders split the text into rows in `s`. Row 0 appears to be a header, and groups start at row 1. `TrialEnemy` is meant to take 3 rows per group. For i > 0, though, its loop runs k from 3*i+1 up to and including 3*(i+1)+1, which is four rows. `CommonEnemy` is meant to take 48 rows per group, but its first group loops j from 1 to 49 and later groups run to 48*(i+1)+1. So each group also reads the first row of the following group. That row probably ends up written into the wrong slot or overwrites an entry. For the final group it may index past the end of `s` and throw.

The fix is to end each inclusive bound at exactly 3*(i+1) and 48*(i+1), and to use 48 for the first common group. That matches what the start indices already assume. I'm keeping the existing loop shape rather than rewriting it. I still need to check that whatever indexes into the per-enemy arrays from j or k uses offsets consistent with these bounds. I also need to confirm that the i == 0 branch of `TrialEnemy` already stops at row 3. A test should load a file with several groups and check three things: each group receives exactly 3 (or 48) rows, group i+1's first row is not stored under group i, and a file ending exactly at the last group loads without an index error.